The pager test for GetTurnPageContent sits inside the test class whose constructor inserts department rows through Site.Rows. That makes a pure string-formatting check depend on a working database: it can fail or be skipped for reasons unrelated to paging, and it pays for setup it never uses. The paging check should run with no database at all, while still asserting the same summary text and the clamped previous, next and last links.

Right now GetTurnPageContentClampsPreviousAndNext is a member of TalviNoTests. xUnit creates a new instance for every fact, so the constructor's Site.Rows insert of five department rows runs before this test too. The test itself only calls database.GetTurnPageContent with a page size, page number and total, then checks the returned text. It never touches a row. Its result therefore depends on a database connection and on the insert succeeding, and the test writes rows it does not need. Probably nothing in GetTurnPageContent reaches the database, but I should confirm that before I claim the test needs none.

I could add a guard inside the constructor, but the simpler fix is a separate class with no constructor. Even a class fixture for the insert would still tie this test to the setup. The new TurnPageContentTests class builds its own TalviNo.Database inline instead of using the shared field. I keep the assertions as they are. Page 1 of 25 items at 10 per page must read "总计25条 每页10条 共3页 当前第1页". Its previous link must clamp to 1 and its next link must point to 2. An out-of-range page 9 must clamp to page 3, with previous 2, next 3 and last 3. These pin both edges of the clamping. I also add a short comment saying why this class stands apart, so no one folds it back into the database-backed class.